The flow summary report's two report types and two views go by different names in different parts of the program, and those names currently carry different numbers. As a result, choosing the detail type or the chart view is not reliably recognised. Each pair of names should mean the same choice.

Today ACCReportSourceType gives ControllerView, SystemAverageView, acc_CS3000 and acc_ET2000e their own values after FlowDetailData. ACCReportViewType does the same for acc_Average and acc_Comprehensive after ChartStyle. Only Chart and ACCReportSourceType_AtControllersView are already aliases. A value stored under one spelling therefore compares unequal to its twin. A check such as _reportView against Chart probably fails whenever the combo's wrapper holds acc_Comprehensive. I will make the aliases explicit. SystemAverageView and acc_CS3000 will equal FlowTotals, and ControllerView, acc_ET2000e and AtControllersView will equal FlowDetailData. acc_Average will equal GridStyle, and acc_Comprehensive will equal ChartStyle. That fixes every comparison at once instead of translating at each call site.

Several edge cases still need a look. LocalDB and Piccolo shift from 4 and 5 to 2 and 3, so anything that persists these numbers matters. Any Select Case that lists twin names separately will now match only its first arm. Enum name lookups for display become ambiguous. A test should pin each alias equal to its base value, and check that a range in the Chart view shows the chart instead of the grid.